Approval-line combos on the banking screens now open on 팀장 결재, the first approval line, with 결재상신 showing. 즉시실행 moves to the end of the list. The tests still assume 즉시실행 is first and the default, and they choose lines by position. They need to match the new order and default, and choose lines in a way that survives the list being reordered again.

In this file, the execute-now tests open the detail form and go straight on, the first of them to checking that pictureExec is visible. The approval-line test asserts the order 즉시실행, 팀장 결재, 팀장-대표 결재 and then sets SelectedIndex 2 and 1 to reach the two approval lines. With the new order (팀장 결재, 팀장-대표 결재, 즉시실행) and 팀장 결재 as the default, those index-based picks land on the wrong line. The visibility check also fails, because execute is no longer the starting state. Other test files have the same problem. Some set SelectedIndex = 1 to reach 팀장 결재, which is now simply the default. One clears the combo to -1 and then sets 0, only to force the change event on the line it was already showing.

I'd add a small helper on Bank that picks a line by its name in a given combo, defaulting to cboApproveList. Matching by text keeps tests stable if the order shifts again, and it also works for the second combo, cboApproveList2. The execute tests call it with 즉시실행 right after opening the form. The approval test pins down the new item order, that the combo text starts as 팀장 결재, and that pictureExec starts hidden. It then uses indices 1 and 0 for the two approval lines. Elsewhere, where a test only wanted 팀장 결재, the index set is replaced by an assertion on the default, by a pick of 팀장 결재 by name, or by nothing. One edge case: IndexOf returns -1 for a misspelled name, which would quietly clear the selection. The visibility and message assertions after the pick should catch that.